The generated insert procedure template walks the primary key columns three times: once for the column list, once for the VALUES list, and once to set the SCOPE_IDENTITY() output. Each of those loops names its loop variable differently (memberInclude, memberVariables, memberIdentity). The names suggest the loops do different things, when in fact they iterate the same columns with matching tests. That makes it harder to check that the column and value lists stay in step. I want consistent, plain naming so readers can compare the loops directly. Generated output must not change.

Right now the template has three foreach loops over this.SourceTable.PrimaryKey.MemberColumns. The first writes each bracketed column name into the INSERT column list. The second writes ParameterPrefix plus the name into the VALUES list. The third emits "SET" plus the prefixed name and " = SCOPE_IDENTITY()". The first two both keep a column when it is a GUID or is not an identity column. The comment above the first loop warns that this test must match the one in the VALUES loop, or the counts differ. The third loop is the complement: it keeps only non-GUID identity columns. Each loop uses its own variable name, and memberInclude and memberVariables in particular read as if they meant different things. So someone checking that warning has to mentally map one name onto another before comparing the conditions.

I'll call the variable column in all three loops. With the same name, the two matching conditions read the same, character for character, and the third reads as their exact negation. A mismatch would then stand out. I considered pulling the condition into a shared helper, but that would change the template's structure, and this change is meant to be a rename only. Each loop scopes its own variable, so reusing column in sibling foreach statements compiles without conflict. Nothing else in the file should refer to the old names, though I'll search to be sure. Related templates are getting the same kind of cleanup at the same time, for example e in place of ex for event args and more descriptive template variable names, so the change fits with those.

The output must be byte-identical. A good check is to render the insert procedure for tables with an identity key, a GUID key, and a composite key, before and after, and diff the text. The column and value counts should still match, and the SET ... = SCOPE_IDENTITY() lines should appear only for non-GUID identity keys.